Each UI test class in the ledger test project keeps its own private copies of the same helpers. These open a page from the header, find a control by name, press a button, type into a grid cell and read the last message shown. The copies have drifted. Some open pages by clicking the header button and others through the header's page-change call. Some look buttons up only among direct children. One cell-typing helper ignores whether StartEditing succeeded. The life-note tests should use the same shared helpers as the other test classes, so that every test drives the UI the same way.

The life-note test class defines four private statics of its own. Open clicks ChangePageButtonList[7] and pumps messages. Find does a recursive Controls.Find. Type selects a cell, asserts StartEditing, fills either the DateTimePicker or the text editor, and calls FinishEditing. Click presses a named button. The tests also read TestLedger.shown.Last().id directly, which is the only reason they import System.Linq. Near-identical helpers sit in the regular-income/budget tests and in the registration tests, each with small differences. The registration Type never asserts that StartEditing succeeded. The budget Click indexes page.Controls directly instead of searching recursively. The registration Open already goes through ChengePage, while the other classes call PerformClick on the button.

I want one version of each helper, and TestLedger is the right place for it because every UI test already creates one. I am putting an instance Open<T>(int button) on it, since opening a page needs the form, plus static Find, Click, Edit and LastShown. Open calls ctlHeader.ChengePage with the chosen button and not PerformClick, so all classes open pages the same way the registration tests already do. With a using static on TestLedger, each test file can keep calling Find and Click unqualified, and the life-note tests only have to change the page-opening call to t.Open<CtlLifeNote>(7) and rename Type to Edit.

The shared editing helper takes its shape from the budget tests' Edit and not the life-note Type. It asserts StartEditing, sets the DateTimePicker value when the editor is a picker, and otherwise sets the editor text through Convert.ToString. It also returns the row that was edited, or for the new-row case the row just added (Rows.Count − 2). The life-note tests ignore that return value, so renaming Type to Edit at each call site is all they need. Convert.ToString and value.ToString() give the same text for the strings and the date these tests pass. The one place that might differ is null, and none of these tests passes null.

Edge cases. The first test moves away from the life note by pressing button 0 and then asserts that Page<CtlLifeNote>() returns null. Switching that to t.Open<CtlExpenditure>(0) still navigates, and the typed return value is discarded. I should still check that button 0 really leads to the expenditure page, or at least a page that replaces the life note. Going through ChengePage rather than PerformClick may skip logic in the button's click handler. I need to look at whether the save-confirmation flow that fires when leaving a page with unsaved edits runs inside ChengePage. In this test the edits are saved before the page changes, so it should not matter here.

Other changes come with this. The budget and registration classes drop their private copies and switch to the shared ones. The registration class keeps its own Open wrapper, because it also picks a category, and it loses its direct reflection import. In TestLedger, settingPath becomes internal and a Mdb property exposes the ledger's database path. A reflection-based Field helper joins the others, probably for other test classes. The Linq and Reflection usings and the C1 and Sqlite ones move into TestLedger.

This is a test refactor, so the existing life-note tests are the check: rows kept across a page reload, deleting and extending a free-note row, and the cancel/No path leaving T_Hoken empty. They should pass unchanged in what they assert. Their assertions on SAVE_CONFIRMATION and EDITTINGNOW now read through LastShown, and that must return the same message id the old inline Last() call did.